When a user types a new measurement name in the PMU measurement grid and presses Tab to move to the next cell, the value can fail to reach the data in the way it does when the edit is committed directly. The test only ends edits by committing, so it never covers this Tab path. It should reproduce Tab so this regression stays caught.

The test's Edit helper sets the current cell, begins the edit, puts the text into the editing control and calls EndEdit. That is a commit, and it never exercises the path a user takes with Tab, where the edit ends because the current cell moves. In MeasurementGridView, a value change raised while the cell is still in edit mode is deferred with BeginInvoke. The current-cell change that Tab causes can therefore reach the presenter before the value does. The grid fix lets the move follow any pending value change, but the present test cannot tell the difference.

I am adding an optional leaveTo column to Edit. When it is given, the helper moves CurrentCell to that column in the same row instead of calling EndEdit, and then Application.DoEvents runs the queued invokes. Existing callers keep the EndEdit path because leaveTo defaults to null. Only the new-row name edit leaves to PMUDevName, since that is the new-row case where the order matters. The test should pin down that exactly one measurement exists afterwards and that the later High1 edit on row 0 still applies.